Calling SaveToXML on the DTO classes fails with an IOException whenever the target file already exists. Callers have to delete the old file themselves before re-saving. Saving over an earlier file should simply replace it, and this should hold consistently across every DTO.

Each SaveToXML here, in AlphaPageDirectoryDTO and the second class further down, writes the XML to a randomly named file under the temp path. It then calls File.Move onto the target. File.Move throws when the destination exists, so re-saving to the same path always fails. The comments record this as a caller obligation. The same temp-then-move pattern, and the same caveat, appear across the other DTO files. I'll fix them all in the same way so behaviour stays uniform. In each one, the fix is to check File.Exists on the target and delete it just before the move.

I'm not switching to the Move overload that accepts an overwrite flag. At least one of these files notes .NET Framework 4.8, where that overload doesn't exist. File.Replace would be another option, but it fails when the target is missing, so it would need its own branch. Deleting first leaves a short window in which the target is gone, but the new content is already complete in the temp file. The trailing File.Delete on the temp file stays as it is. The comments that described the restriction need rewording. A test should save twice to the same path and assert that the second call succeeds and the file holds the new content. It should also confirm that saving to a fresh path still works.